The customer-lookup query handler is still declared as a partial class, as if its pieces lived in more than one place, and the file carries its own MediatR import. The handler should be a single complete class, with that import gone, so it is easier to read and maintain.

GetCustomerQueryHandler is declared `internal sealed partial`, implementing IRequestHandler<GetCustomerQuery, BaseCommandResponse<CustomerDto>>, and holds a readonly unitOfWorkContext. The same tidy-up is going through the other handlers, such as the courier, ordering, document-type and digital-menu ones: the `partial` keyword is dropped, and in some cases the constructor, Handle, fields or the request class are folded into one declaration. I want this handler to match. Dropping `partial` is only valid if no other partial part of GetCustomerQueryHandler exists in the same namespace. Before I finish, I need to check that the constructor and Handle already sit in this declaration, or move them in.

I am also removing `using MediatR;`. IRequest and IRequestHandler still have to resolve, so this probably relies on a project-wide global using. I need to confirm that one exists. Other files in the same namespace also declare GetCustomerQuery and its handler, so I need to check for duplicate type definitions. The test is simply that the project builds. It should also confirm that MediatR still resolves this handler for GetCustomerQuery, and that Data is returned as the repository gives it.